Sounds named with a generic placeholder such as "Music ID 12" are never replaced by the friendly names in the sound database. Only other generic names like "Sound …" get the lookup. Music tracks should show their database names like other sounds, so users can tell them apart.

In the loop over Sounds, a name is replaced from _soundDatabase.GetName(sound.FileId) only when it is empty, starts with "Sound ", or matches the case-insensitive words-plus-trailing-number pattern. A placeholder like "Music ID 12" has spaces and no underscore before its number, so the regex never matches it. Those entries keep the generic label even when the database has a real name. The comment above the check says the database should always win over hardcoded or generic names, so music placeholders are just missing from the list of generic forms.

The smallest fix is another StartsWith check for "Music ID ". I could loosen the regex instead, but that risks overriding names that are real. The database value still goes through the same filename-like rejection, so nothing else in the flow needs to change. Tests should show that a "Music ID" name with a database entry gets replaced, that one without an entry keeps its name, and that ordinary descriptive names are left alone.